There is no saved setting today that lets a player opt in to sending anonymous statistics. Players should be able to turn analytics on and keep that choice between sessions. When it is on, the options screen should say "Anonymous statistics enabled." after the options are saved.

SaveGame builds its list of known keys in allSaveKeys. Each key has a default, and the list already holds option flags such as disable_cloud_save and disable_vsync, which are stored as 0/1 ints. Nothing in the list records whether the player agreed to send stats. Any analytics toggle therefore has no place to persist. I'm adding a send_stats key with a default of 0, so analytics stays off until the player opts in. I'm making 1 mean "on" rather than copying the disable_* style where 1 means "off". That keeps the default an opt-in without a double negative.

The options screen and the analytics setup also need to read this key. That code probably lives in the options and analytics scripts, and I still need to check them. The test should write "send_stats": 1 into playerprefs.json, open the options, and click back so they save. It should then check that "Anonymous statistics enabled." appears, along with the existing option values and the controller line.